A Lotes_variedades row carries only its raw Fk_id_lote key. Unlike other self-tracking entities, it has no way to reach its parent Lote or be navigated to from it. When a client reassigns a variety line to another Lote, the parent's Lotes_variedades collection, the foreign key and the change tracking do not stay in step. It should behave like the other entities that link back to a parent, including across WCF serialization.

Today Lotes_variedades exposes only primitive DataMembers such as Num_eti_hasta and Fk_id_lote, and it derives from SelfTrackingEntityBase. Nothing ties it to a Lote object, so a client can set the key but cannot move the entity between parents in a tracked way. I'll add a Lote reference property following the usual self-tracking template. Its setter compares by ReferenceEquals, swaps the backing field, calls FixupLote and raises OnNavigationPropertyChanged. FixupLote skips work while IsDeserializing, removes this from the old parent's Lotes_variedades only if it is there, adds it to the new parent and copies Lote.Id into Fk_id_lote. It then calls RecordReferenceChange so the tracker notices. I also override ClearNavigationProperties to set Lote to null, and I mark the class with KnownType(typeof(Lote)) so the DataContract serializer accepts the graph. The same pattern is going into Lotes_añadas and the other child entities.

When the reference is cleared, Fk_id_lote keeps its old value. Some of the sibling entities null their key in an else branch, and that probably only fits where the key is nullable, so I should check Fk_id_lote's type. This depends on Lote exposing a Lotes_variedades collection and an Id, which still needs a look. Tests should check that reassigning updates both parents' collections and the key, and that deserialization does not double-add.